The application class no longer compiles where it reads and writes the user settings at startup and exit. The settings name is being resolved to the wrong thing inside that class. Startup still needs to store the Excel flag, clear the Excel-template export when Excel is off, and fill empty decimal and list separators from the current culture. Exit still needs to save the settings, so the project has to build again.

In OnStartup the class sets Properties.Settings.Default.ExcelFeatureEnabled from a local flag that is always true. If that flag were false, it would also set ExportExcelTemplate to false. It then fills DecimalSeparator and ListSeparator from CultureInfo.CurrentCulture when they hold the empty string, and OnExit calls Properties.Settings.Default.Save(). The trouble is the bare name Properties. The class overrides OnStartup and OnExit with System.Windows.ExitEventArgs, so it probably derives from the WPF Application class, which has its own Properties member, a dictionary. Inside the class, name lookup finds that member before the project's Properties namespace, so .Settings does not resolve.

Renaming things or adding a using alias would also work. The narrowest fix is to write the full HivModellingTool.Properties.Settings.Default at each use in this file. That leaves behaviour unchanged and keeps the qualification clear where it is needed. Every use in the file needs it: the Excel flag, the template flag, both separator checks and assignments, and the Save call. Missing one keeps the build broken. Other classes outside Application-derived types probably resolve the bare name correctly, though any similar class still needs a look. A test should check three things after startup: ExcelFeatureEnabled is true, empty separators take the current culture's values, and non-empty separators stay as they were. It should also check that exit persists the settings.